After pasting events into a table, the events grid should still look as it does after a normal refresh. The ID column stays hidden, the headers are the readable ones rather than raw field names, and the text, start, duration and audio cells are wide and tall enough for their text to be drawn, including on Mono. Also, when adding a table, answering Cancel to "copy an existing table?" should leave no table file behind. Only No should go on to create an empty table.

These checks belong in the events tests. The paste test currently checks only the data: rows sorted by start, the pasted copy moved to 08:00, and zones kept. It never looks at how the grid presents those rows. So if pasting probably rebinds the grid without RefreshBinding's column setup, the ID column can reappear, the headers fall back to field names and cells can be too small to show their text. I will assert that Columns("ID") is not visible and that the EventText header differs from "EventText". For EventText, StartView, Duration_Time and AudioInfo on row 1, I will assert ShowsText. That helper compares the cell's width to the measured formatted text, and its height, less padding and border, to the font height. Where the grid loses its setup still needs a look in the paste path, which probably rebuilds the binding.

The add-table test covers No and import, but not Cancel on the copy prompt. I will answer the table properties for "ev_j6c", reply Cancel, and assert that TableFile("ev_j6c") does not exist. The add handler probably treats any answer other than Yes as "make an empty table", which would still create the file on Cancel. I will add "ev_j6c" to the Restore call in Finally, so a failing run does not leave that table behind for later tests.